Test helpers that call the stage endpoint reach into the stage controller with reflection to clear a private once-per-process flag, marked as a temporary hack. Each test server should get its gateway connection mapped without touching controller internals, so later fixtures in the same process still work.

Right now StageAsync asks the server's NetworkService for the player id behind the literal connection "stage-http-gateway". If that is not the string "00000000000000000000000000000001", it uses reflection to set StageController's private static _connectionMapped back to false. The cause is that the controller maps its gateway connection once per process. A second test server in the same run gets a fresh NetworkService but keeps the stale static flag, so its first call finds nothing mapped. The reflection hack couples the test to a private field name and duplicates two magic strings.

Instead I want the helper to do what the controller's first call would have done on that server. If the gateway connection has no player on this NetworkService, call MapConnection with the local player id and the gateway connection id. I'll refer to both through the controller and the hub, probably as StageController.GatewayConnectionId and GameHub.LocalPlayerId, which need to be reachable from tests. That way the strings live in one place. The new check only fills in a missing mapping and leaves an existing one alone. A test should show that several separate server fixtures in one process can each stage verbs.